Several page features have no test coverage: Save / Add New, closing and reopening a page, viewing one record in a worksheet, type-ahead completion, carrying a parent rename to its child records, Toggle Tabs, Custom Field Color and Toggle Field Names. Saving a parent that was not renamed should leave its children untouched, and only a real rename should reach them. Tests need to cover these. The test helper that invokes handlers by reflection also cannot reach private handlers that live on a base class, so some of these features cannot be driven from tests at all.

The `Call` helper in the tests looks up a method with `target.GetType().GetMethod(method, Instance | NonPublic | Public)` and invokes it straight away. Reflection does not return private members declared on a base type through a derived type. So when a handler or helper such as `_cFlds__TextBoxLookupTypeaheadValue` or `ValidateCheckListSelection` is probably declared on a base class, `mi` comes back null. The test then dies with a NullReferenceException that says nothing about which method was missing.

I could make each test reach for the declaring type by hand, but that spreads type knowledge through the tests. Instead I'll have `Call` walk from the runtime type up through `BaseType`. At each level it asks with `DeclaredOnly` added and invokes the first match. That finds the most-derived declaration first, so an override still wins over its base. If nothing matches anywhere, it throws a `MissingMethodException` naming the type and method, which is far clearer than a null dereference.

With that in place I can drive the untested features. Save / Add New should save, leave the page in "add" mode with an empty `Field_Name`, and Cancel should return to "none" without adding a row. That extra record changes later counts: after the delete, the navigator holds 3 items, not 2. Closing the page through `btnClose_Click` should null out `_fPage` and `_cNav` and leave the old form disposed or hidden. `OpenFormPage` should then build a fresh, visible page that lists the 3 records. View Record in Worksheet via `_cNav__ViewItem` should give `_altSheet` exactly one row. For type-ahead, I fill the list for `Person_Name`, feed a TextBox holding "p" with the caret at 1, and expect "pat" with the completed tail selected (start 1, length 2).

The parent rename is the behavioural part. Saving a contact where only `City_Name` changes must not touch its notes. The other file now records the parent's own original navigator value from `_origRow` when the row being saved is that same record, so the rename check below can compare against it. The test reads the note's `EditDate` and then saves the contact. It sleeps a little over a second first, because the stamp probably has only second resolution and an unwanted rewrite would otherwise look identical. It then asserts the date is unchanged. A real rename of `Company_Name` must show up in the note's `Contacts_ID` and in the navigator.

Toggle Tabs should reopen the page with two tabs: the field panel on the first, "Contact Notes" on the second, and the current contact still loaded. I toggle it back afterwards so later steps see the normal layout. For Custom Field Color, I answer the checklist dialog by checking "Reference No. (Reference_No)". The chosen colour sits in a private `_customColor` field, so I set it by reflection before calling `ValidateCheckListSelection`. Then I assert the saved prefs and that `_cFlds` holds the field and colour. Toggle Field Names should show "IsActive" and then "Record Is Active" again.

These prefs persist, so the `finally` block has to clear `CustomFieldColor` and `CustomColoredFields` alongside the colour prefs it already resets. Otherwise other runs inherit coloured fields. Separately, the reset of `_customEditOptions` to a stray `"'"` gets corrected to an empty string, since a leftover quote there probably confuses whatever parses those options.